When a user picks one part and then another before the first part's metadata has arrived, the panel can end up in a bad state. The panel should show the last-picked part's name and data, with no exceptions logged from the metadata manager.

Today, when ShowData is called and a request is already in flight, it cancels the old LoadMetadata with CancelLoad, replaces _requestData with a new one, shows the panel and starts another LoadData coroutine. The old coroutine is never stopped. It keeps running, and because _requestData now points to the new request, it probably ends up consuming or applying data meant for the second part, or tripping over the cancelled state. Either way it can throw, or it can overwrite the display with stale data.

I'll hold the Coroutine handle that StartCoroutine returns in a field. In the same branch that cancels the old request, I'll stop that coroutine before starting the new one. Cancelling the load alone is not enough, because the coroutine's own waiting and applying logic lives outside LoadMetadata.

The test should call ShowData for "Plate_1" and then for "Plate_2" in quick succession. It should then wait until exactly one item row exists and run a few extra frames. After that it should assert two things: no exception with MetaDataManager in its stack trace was logged, and the name text reads "Plate_2".